In OnBrowseRight, the clicked button is first pattern-matched as `b` and then cast again from `sender` into a separate `btn` variable inside the cloud branch. The handler should use one button variable throughout, so it reads cleanly and has no redundant second cast.

OnBrowseRight starts by pattern-matching `sender is Button b` and `b.Tag is SetupRow row`, returning early if either fails. Later, inside the `row.IsCloud` branch, it casts `sender` to Button again as `btn` and uses that to save the old `Content` and disable the button while it awaits. The handler therefore holds two variables for the same object, and the second cast repeats a check the guard has already made.

The simplest fix is to name the pattern variable `btn` and drop the later cast. The cloud branch then uses the variable the guard bound. The guard's checks and its early return stay exactly as they are. Nothing else in the visible lines mentions `b`, but I should check that the rest of the method, including the non-cloud path, does not still use `b`, or it will stop compiling. This changes no behaviour, so a build plus a manual click on a cloud row and a local row is enough to confirm it.